The bill-slip printing test rewrites the shared billingPrinter setting to PDF and then forces it back to '-Select One-', clobbering whatever value the database actually held. It should print with the configured printer and leave shared settings untouched for the other tests.

The test currently updates registryTable so that billingPrinter is 'PDF'. It then ticks chkPrintPreview and calls btnWinPrintBill2_Click. In a finally block it sets the entry to '-Select One-'. That reset assumes the earlier value instead of restoring it. Tests in the shared "Start" collection run against the same database, so forcing '-Select One-' can change the state that later tests see. It also hides how the screen behaves with the printer that is really set up. The cleaner approach is to stop touching the setting in this test. The PDF printer is probably arranged elsewhere, in the start setup or as the product's default, and I still need to confirm where.

Apart from that, the test stays as it is. It checks the preview box, clicks the button, and polls the UserProfile/PDF folder. The poll waits up to 20 seconds, at 200 ms steps, for a file written no earlier than a second before the click. If billingPrinter is not PDF in the shared state, no file appears and the assertion fails. That failure is the signal I want, because it shows the setup is wrong rather than masking it.